The command-line helper carries redundant code that makes it harder to read and draws code-analysis noise. The COM DLL register and unregister commands needlessly convert an argument that is already a string, and the Quick Start shortcut copy recomputes a path it should already have. Behaviour should stay exactly the same after the cleanup.

In the command switch, the "RegCOMDll" and "UnRegCOMDll" cases pass args[1] through ToString(CultureInfo.InvariantCulture) before handing it to RegComDll. Since args[1] is already a string, that call just returns the same string. The culture argument changes nothing and only suggests a formatting concern that does not exist. Passing args[1] directly keeps the behaviour, and it leaves the System.Globalization using with nothing else in the file relying on it, so that import can go too. I still need to check that no other part of the file uses a Globalization type.

In the shortcut-copy block, strCheckGOProPath is reassigned to Path.Combine(szPath.ToString(), "Going Input 9 Professional") just before the File.Copy calls. It is probably already set to that same value earlier in the method, which would make the reassignment dead weight. I need to confirm that before dropping it. If it is not set there, the copy target would change. A test should confirm that both commands still receive the same path, and that the Quick Start shortcut still lands in the Professional folder and on the public desktop.